When the boss's minion-spawning phase ends up spawning no minions, the boss still falls asleep and the player's bomb skills stay locked. Nothing then brings them back, so the fight stalls. Sleep and the bomb lock should apply only when at least one minion actually appeared.

After the spawn loop calls CreateMinion for each spawn entry, the method always sets AnimParam.sleep to true on _animManager and calls PlayerState.DisableBombSkills. It then unblocks Blocks.Generation. The comment says that state is undone when OnMinionDeath counts the minions back to zero. If no minion comes up, because the spawn data yields none or every spawn is skipped, no death ever fires. The boss stays asleep and bombs stay disabled for good. I want to check that OnMinionDeath really is the only thing that clears this state.

The smallest fix is to guard both effects on minionsAlive > 0, which is presumably raised by CreateMinion. Another option is to set sleep and the lock and then undo them right away when the count is zero. That would trigger a sleep transition for nothing. The generation unblock stays unconditional. A test should spawn with data that produces zero minions and check that sleep is not set and bombs stay usable, and that one or more minions still cause sleep and the lock.